Two menu behaviours have no test coverage. In the record ranking screen, scrolling all the way should bring rank 1 into view. Opening the settings dialog from the base menu should not change the input mask. Both are wanted so regressions get caught.

The ranking test currently only checks that the 30 rows are ordered 30 down to 1 by their text prefix. It never checks that scrolling can reach the top entry. The rows stand 0.18 apart, so 30 rows are much taller than the visible area. I want to hold "/MenuRecordRanking/ScrollUp" for 7 frames, which should be enough to reach the end. Then I assert that rows.GetChild(29), which is rank 1, has a y position between 0 and 1, so it is on screen. If the scroll clamp or speed is wrong, that bound fails.

For settings, I capture Game.Mask() before tapping "/MenuBase/ButtonSetting". Once "Player Name" appears in Host.gui, I assert the mask is unchanged. This stops the dialog from quietly altering input masking. Whether 7 frames is enough probably depends on the scroll speed, which still needs a look.